When compressing a database backup into a .gz fails, the service still deletes the uncompressed .bak file and marks the backup as done, so the only copy of the backup is lost. A failed compression should keep the .bak and not count as a completed backup.

Right now the compression block catches any exception, logs it through LogExceptionInLansazoLog with "CompressFail File", and moves on. The finally block closes both streams and then calls File.Delete(fileName) no matter what happened. So a failed or partial compression leaves a broken .gz and no .bak. Execution then carries on, sets WriteDateBackup to true, and goes on to the FTP upload step. That means a failure is recorded as a successful backup.

I'll keep logging the error, then rethrow it so it reaches the backup's outer catch, which probably treats it as a backup failure. That outer catch still needs a look. Closing the streams stays in finally. The delete moves after the try/finally, so it only runs when compression finishes. WriteDateBackup then is set only for a complete .gz. A test should force compression to throw and check three things: the .bak still exists, WriteDateBackup stays false, and no upload happens.